When an admin bulk-deletes Rodaj production records, a record that produced nothing (zero produced, only scrap) has to be handled like any other. It should be deleted with the usual confirmation, and the Rodaj stock and the furnace to-do quantities must stay correct. The existing test only covers records with a real production count, so this case is unchecked.

The admin-delete test for Rodaj production seeds its rows, logs in as "sef" with the admin flag, selects grid rows 0 and 1, and presses button3. It then expects two "Deleted with Admin Login" messages and checks three things: only ID 3 is left in Rodaj_Uretim, Rodaj_Stok holds "Küçük Cam (İç)|2", and LFirin_Yapilacaklar holds the same. Neighbouring tests now pin down how deletes adjust downstream quantities instead of dropping whole rows. The PVB test expects Pvb_Stok to be decremented, and the Serigrafi test expects LFirin_Yapilacaklar to drop to 15. So the Rodaj delete needs the same scrutiny for its zero-quantity edge. A record with Uretim_Adedi 0 should take nothing from stock or the to-do count. It must not wipe out or change a matching row, and the delete must not stall on it.

I'll add a Rodaj_Uretim row for IE-1 with Uretim_Adedi 0 and Fire_Adedi 2 before login, widen the selection to rows 0, 1 and 2, and expect three confirmation messages. The assertions on the remaining ID and the stock and to-do quantities stay as they are. That pins down that deleting a zero-production record leaves both quantities unchanged. I still need to check whether the delete code itself needs a guard for this case.